The question-drawing code for offline exams is hard to read and misleading. The flag that records whether a free question was drawn is called `questionNotFound`, yet it is set to true when a question *is* found, so every condition reads backwards. Several names are misspelled (`basketist`, `nQuetion`). There are also leftover variables that do nothing or only feed one expression. I want this block tidied so names say what they mean and dead variables are gone. How questions are drawn, the retry limit, the seeding and the error message must not change.

Right now the method finds the `typeExam` node for the exam id and builds a `Basket` for each `baskets/basket` child, in document order. It seeds a `Random` from the low part of `DateTime.Now.Ticks`. For each basket it looks up that basket's `basketQuestionData` nodes across the whole document and makes up to 20 random draws, looking for a `PK_QuestionID` not already in `questionIDList`. If every draw is a repeat, it sets the Czech "data not available" message in `errMsg` and moves on. The logic works, but the boolean guarding the loop is named `questionNotFound` while it means the opposite. Anyone reading `!questionNotFound` in the for condition, or in the check after the loop, has to invert it twice in their head. That is the real readability cost. The misspellings and dead locals are smaller noise around it.

I'll rename the flag to `questionFound` and keep every assignment and test at the same place, so the truth values don't change. The loop still runs while no question is found and fewer than 20 draws have been made, and the error still fires when none was found. I considered flipping the flag's value to match the old name, but that would touch the control flow. A rename is purely mechanical.

I'll also fix `basketist` to `basketList` and `nQuetion` to `nQuestion`. The temporary `b` goes, so the basket is added inline. The unused `int i` goes. I'll fold `dt` and `keyRnd` into the `Random` constructor call and keep `unchecked` so the seed is computed the same way. These locals are all declared inside the method, so nothing else needs to change, though a quick search for the old names in the project is worth doing. The existing comments about empty baskets and repeated ids still describe the code after the rename. Changing that behaviour would be a separate piece of work, not part of this cleanup.

A test should pin down that behaviour is unchanged. With a fixture exam of several baskets holding distinct ids, each basket should add exactly one id to the result, with no duplicates. When two baskets share only one question, the 20-draw limit should run out and `errMsg` should carry the same message. Because the seed is time-based, these checks should hold for any draw rather than depend on one sequence.